In the add-stamina button handler of the top bar, the local names mislead. `staminaCount` holds a PlayerPrefs key, not a count, and `_crt` is cryptic. Readers confuse the key with the stored value. The locals should say what they hold, and behavior must not change.

The `_btnAddStamina` click handler works out `maxValue`. It is the PlayerPrefs int under key 55000 plus the config's "max". It then reads the current stamina from PlayerPrefs under key 55001 and returns early if that value is greater than or equal to `maxValue`. Otherwise it raises `StaminaExchange` with the config's "staminaCount". The trouble is the naming. The integer 55001 sits in a local called `staminaCount`, which reads like a quantity. Worse, it sits next to a config field actually named "staminaCount". The value read back is `_crt`, which tells a reader nothing.

I'll rename them to `staminaKey` and `current`. Both locals are scoped to the lambda, so nothing else refers to them. The key, the `>=` comparison and the raised event all stay the same. I'm not pulling the keys out into shared constants here; that's a larger change and would need a look at every other place that reads 55000 or 55001. Similar local renames are going in elsewhere, in `UIShop`, `UIResult` and `UITargetItem`. A test only needs to confirm that the event fires below the cap and not at or above it.